Saving enemy formations in the editor behaves worse the more often it is done. Each save builds a fresh XML serializer with Vector2 passed as an extra type. The framework does not reuse serializers made that way, so every save loads another assembly that stays in memory. When serialization or deserialization throws, the file stream is never closed, which can leave the file locked. Loading a formation through the content manager also crashes if the reader returns null for a file it could not parse. Saving should not leak, failures should release the file, and an unreadable formation should come back as null.

Today EnemyFormationData.SaveToFile creates the stream with File.Create inside the try and calls Close only on the success path. The catch just returns false, so a throw from Serialize leaves the handle open. LoadFromFile has the same shape around File.OpenRead and Deserialize. Both save paths, the file one and the stream overload, build new XmlSerializer(typeof(EnemyFormationData), new Type[] { typeof(Vector2) }) on every call. The framework caches serializers only for the plain type constructors. This one generates and loads a new assembly each time, and that assembly is never unloaded, so repeated saves grow memory without bound. The content path calls Load<EnemyFormationData>(pathName).Clone() directly, which throws a NullReferenceException if the reader yields null.

To fix the leak I keep one serializer in a private static field, msSaveSerializer, and build it lazily with the ?? pattern the first time either save method needs it. An explicit cache keyed by type would be overkill, because only one type combination is ever used here. Building it eagerly in a static constructor would cost the generation time even for callers that only load. The lazy init is not guarded by a lock, so two threads saving at once might each build one. That wastes one extra assembly at worst and leaves nothing in a broken state, and saving is probably single-threaded anyway. The load method keeps using the plain-type constructor, which the framework already caches, so it needs no change.

For the streams I hoist the variable declaration above the try, initialise it to null, and close it in the catch when it is non-null. A using block would be cleaner, but it would change more than I need. The explicit close in the catch mirrors the existing success-path Close and keeps the method returning false or null on failure as before. A failed save can still leave a partly written file behind, and I am not changing that. For the content path I check for null before calling Clone and otherwise return null.

The same serializer leak also exists in EnemyPath's two save methods and in EnemyWave's two save methods, and the same stream handling in EnemyPath's save and load methods, so those get the same static field and, in EnemyPath, the same guards. Tests should check that two saves reuse the same serializer instance, that a throwing serialize releases the file so it can be deleted or reopened, and that a content load returning null gives null rather than an exception.